Props on planetoids sometimes spawn where they shouldn't. Magnet sappers and boulders can end up overlapping other objects or in blocked spots. After a few retries, later building parts give up almost at once. Underwater spawn points are also nudged sideways in unreliable directions. Each object should only be placed on a valid spot. An object should be skipped if no valid spot is found, and underwater points should be moved along real tangent directions.

In the building-part loop, spawnCheckLimit is never reset inside the for loop. Once the parts together use up the 200 tries, every later part skips its retry loop and spawns wherever the first SpawnPoint() landed. Resetting the counter for each part fixes that. The magnet sapper check calls CheckSpawnPointAvailability(spawnPoint) without the second argument. The part spawner passes true, so I'll pass true for sappers too, and they'll get the same check. The boulder loop retries and yields per frame, but it instantiates the boulder even when the retries end on an unavailable point. I'll add a final CheckSpawnPointAvailability(spawnPoint, true) and continue when it fails. That drops the boulder instead of forcing it into a bad spot, so fewer boulders than requested may appear.

For underwater points, right is built as Quaternion.AngleAxis(90f, surfacePoint) * spawnDir. That rotates around the world position of the point, not around a direction tied to the surface. So right isn't reliably perpendicular to spawnDir, and the cardinal offsets come out skewed. Taking Vector3.Cross(spawnDir, transform.up) gives a vector perpendicular to spawnDir, and fwd follows from a second cross product. When spawnDir is nearly parallel to transform.up, that cross product gets very small, so points near the poles still need a look. A test should check that no spawned sapper or boulder sits on an unavailable point. It should also check that later building parts still retry after an earlier part ran out of attempts.